The level selection manager misbehaves in two ways. A duplicate copy in a scene is not removed while the real instance can destroy itself, and the episode list's scroll position can overshoot its target and jitter around it instead of settling. Both should work properly.

In Start, the manager destroys its own game object when `!HasInstance()` holds. `HasInstance()` probably returns the registered instance, creating it if none exists, and is tested through Unity's object truthiness. If so, the check almost never fires, so scene clones survive. When it does fire, it destroys the object that ought to become the singleton. What matters is identity, so I compare the returned instance with `this` and destroy any copy that is not it. I still need to check that `HasInstance()` really returns the instance and that it registers a scene object the first time it is called, so the first copy is not destroyed.

For scrolling, I add `delta` to `m_RealEpisodesPosition` and then test overshoot. The current code takes the dot product of the offset from the new position to the target and the offset from one step further ahead. That predicts a future crossing, not the crossing that just happened. If a step has already carried the position past the target, both offsets point the same way, so no snap happens and the position can swing back and forth. I compare the new position with the position before the step (`m_RealEpisodesPosition - delta`) instead. Opposite signs mean this step crossed `m_ActualEpisodesPosition`, and the position snaps to it. Tests should check that a large step lands exactly on the target and that a step that stops short moves normally.